The log viewer control's code has accumulated small readability problems that make it harder to maintain. The highlight marker constant is misspelled, several locals have names that say the wrong thing (a total line count called "visible", saved target positions called "sizes", a one-letter flag and a one-letter result list), a parameter is capitalised like a property, and there are stray semicolons after blocks. I'd like the code tidied so names match what they hold and the style is consistent, with no change at all to how the viewer behaves: scrolling, highlighting, the line-number margin and autoscroll should all work exactly as today.

Everything here is naming and small structural tidy-up, so the first thing I fix is the constraint: behaviour must not move. The control sets up the highlight marker, restores the Scintilla target range after searches, sizes the line-number margin from measured text, decides whether to follow the end of the log, and applies background syntax highlighting. I want all of that to run the same, only reading more honestly.

The most visible problem is the private static field _MAKRER_HIGHLIGHT, a transposition of "marker". It is used where the marker's back and fore colours are set from the theme and in the MarkerDeleteAll call when highlighting is reset. Because the field is private, every use is in this file, so I can rename it to _MARKER_HIGHLIGHT and let the compiler confirm that nothing was missed. The value stays 5, so the marker number Scintilla sees does not change.

Several locals mislead. In GoToEnd, LinesVisible actually holds _Sct.Lines.Count, the total line count, not the number of lines on screen, so I call it LineCount. The code jumps to the start of the last line when wrapping is off, and I can fold that lookup straight into the GotoPosition call. In the search-highlight routine, SizeStart and SizeEnd hold TargetStart and TargetEnd so they can be restored in the finally block. They are positions, not sizes, so OldTargetStart and OldTargetEnd describe them. In the append path, the single-letter v captures _Autoscroll before AppendText, because UpdateUI can recompute it. Calling it WasAutoscroll makes that ordering requirement obvious, and I keep it as an explicit bool and leave it at the same point before the append. The result list m becomes matches. Scrolled in DetectAutoscroll becomes ScrolledToEnd, and that method can return the combined condition directly. The local _FontSize looks like a field because of its underscore prefix, so it becomes fontSize.

GetTextSize takes a parameter named Text. If this control derives from a WinForms control, as it probably does, that name shadows the inherited Text property, which invites confusion, so I name it text. I also drop the temporary there and return MeasureString directly, and do the same where the margin width is set from GetTextSize(Zeilen).Width. These are pure inlinings of single-use temporaries. The using blocks still dispose the bitmap and Graphics after the return value is computed, so disposal order is unchanged. I leave Zeilen alone for now; it is understandable, and renaming it is not needed to fix anything misleading.

There are two stray semicolons: one after the switch's closing brace, and one after the closing brace of the block that appends text and raises OnTextChange. Both are empty statements and can go. Before removing the second, I check that the brace closes an ordinary block and not a lambda or initializer assigned to something, where the semicolon would be required. The compiler will tell me if I am wrong.

Testing is mostly about confirming nothing shifted. The project should build cleanly, and any existing tests should pass unchanged. If I add coverage, the useful points are that highlighting still restores TargetStart and TargetEnd afterwards, that appending while scrolled to the end still keeps the view at the end and leaves it alone otherwise, that the line-number margin still widens as the line count grows, and that resetting highlights still clears the marker on the same marker number.